The Android search and region-filter code sits in a namespace tied to one app. Other apps in the product line cannot reuse it as shared base code. It should live with the shared base UI code, and the search listener should be usable with its host activity supplied up front.

Today this file lives in Meldevo.UI.GoogleAndroid. Its SearchViewListener has only a parameterless constructor, so callers have to set Activity afterward. It also reads the search key from LocalSettings.SearchKey when it builds the search intent. Other screens, such as news and the slide viewer, are moving into Meldevo.UI.Base.GoogleAndroid and read their intent keys from AppConst. This file has to follow that pattern, or it will not compile against the shared base. It would also split the search key across two places.

I move the namespace to Meldevo.UI.Base.GoogleAndroid. I add a constructor that takes the Activity, and I keep the parameterless one so existing callers still work. The extra then reads AppConst.SearchKey. That key probably needs to exist in AppConst and have the same value the search activity uses to read the query, so I need to check both. Usings in files that reference these types need updating. A test should confirm that submitting a query starts the search activity with the query under that key.